When a player taps their own alliance's warehouse on the world map, the action menu offers only Cancel and ShipFly, which is the same as an own super mine. Members should get a warehouse entry there so they can open their alliance warehouse straight from the map.

In MapOperate's switch on eAlliBuildType, the own-alliance branch for the super mines is empty, and the Warehouse case also has an empty branch when alliance.allianceId equals player.allianceId. So an own warehouse gets no entries beyond the shared ones, and the comment above the super-mine cases says that outright: "super mine or warehouse". I'll add eMapOperate.Warehouse to the ops list in the Warehouse own-alliance branch and narrow that comment to super mines only. The super-mine branch stays empty. The foreign-alliance else branches are not touched.

That eMapOperate value probably needs a handler, and probably a button in the MapOperateView grid that opens the warehouse screen. I still need to check how those are wired. The tests can build a map with own-alliance buildings, for example iBuildID 1 and 7 at a-77 tiles. They should confirm that tapping an own warehouse lists the new entry, and that an own super mine still shows only Cancel and ShipFly.